Opening the settings database, and the database connection later in the same class, fails when the "System.Data.OleDb" provider is not registered with DbProviderFactories in the running environment. Both connections always use OleDb, so they should open without any provider registration.

Today both connection paths ask DbProviderFactories.GetFactory("System.Data.OleDb") for a factory, then create cnProfile or cnDatabase from it. That lookup only works when the invariant name is registered. On runtimes or deployments where nothing registers OleDb, probably the newer .NET ones that have no machine-wide provider table, GetFactory throws. That happens before any connection string is used, so the settings database cannot be read at all. The comment already says the settings database is always opened through OleDb, whatever eProviderType later selects. There is no real choice of provider here.

So I take OleDbFactory.Instance directly and keep the DbProviderFactory typing, so the CreateConnection code that follows stays as it is. I could register OleDb once at startup instead, but that is a hidden global dependency for a provider we always know. The ERP path elsewhere picks its provider by name. There I can only special-case OleDb and still go through GetFactory for the rest, because an unregistered SqlServerCe has to keep throwing into its Catch. A test should open the profile database in an environment with no provider registrations.